When the web access server runs on Mono, deserializing clipboard data fails for entries, versions, pages and annotations. Typed arrays of these records cannot be built from the parsed item list there. Clipboard contents of these types should deserialize correctly under Mono, as they already do on .NET, so copy and paste works on both runtimes.

The code today switches on the clipboard item type. For entries and versions, pages, and annotations it calls jss.ConvertToType with an array type, for example EntryClipboardEntry[], on dyn["items"]. On .NET the JavaScriptSerializer turns the list of dictionaries into a typed array. Mono's serializer does not convert a list of objects into an array of a record type, so deserialization breaks there. A type with no case still leaves items null, and that should stay so.

Rather than write a custom converter or map fields by hand, I'll add a small generic helper. It casts the raw value to IEnumerable, converts each element with ConvertToType<T>, and returns an array. Converting a single object is something both runtimes handle, so this works on each. If dyn["items"] is missing or null, the foreach loop leads to an exception, which is probably no worse than today. I need to confirm that List is imported. A test should round-trip each clipboard type, including an empty items list, and check that the element types and fields come back intact.